In the level planning code, the local that caches whether a seasonal event is running is named `event8`. The name is unclear, and readers stop to wonder what the 8 means. It should have a plain descriptive name. Behaviour must stay exactly the same.

Right now the planner reads `EventOccasion.IsOn` once into a local called `event8`. The first check of that local, right after the "reeds" timer step, paints the event art ahead through `EventDressingArt.PaintAhead()`. The second check, after the forest floor is planned, checks for cancellation and fills `plan.Event` from `EventDressing.Plan`. The name is unclear and hides the fact that it is only a cached "is the event on" flag. I'm renaming it to `eventOn`, which matches the property it reads.

I'm keeping it a local rather than reading `EventOccasion.IsOn` directly at both sites. That way both branches still see the same value even if the flag changes partway through planning. Both uses are in this method, so nothing else needs to change. Since the logic stays the same, no new test is needed. Existing plans with the event on and off should come out identical.